The contact picture control sometimes fails to update correctly. When a contact search finishes off the UI thread, the control compares against and reassigns its ContactUri from that background thread. That can race with other changes to the URI or touch the control from the wrong thread. Images loaded from a stream can also end up broken once the stream is gone. The picture should load reliably and always be applied on the UI thread.

Today the BeginSearch callback runs EndSearch and takes the first contact. It then checks, right in the callback, whether contact.Uri differs from ContactUri and starts with "sip". If so, it assigns ContactUri and returns. Only the SetImageFromContact part is marshalled through Utils.Queue. The callback may run outside the UI thread, so reading and setting ContactUri there is wrong: the setter restarts loading and touches control state. The comparison can also see a stale value. I'll move the URI check and the reassignment inside the Utils.Queue lambda, so the whole decision happens on the UI thread, and update the comment to match. The reassign-and-return path stays as it is, so a different sip URI still restarts loading through the setter, as getContactPicture does. I can't easily test this here, but a test should show that when the search returns a different sip URI, ContactUri is set on the UI thread and no image is applied in that pass.

Separately, the BitmapImage built from the MemoryStream uses the default cache option. With that, decoding can be deferred until after the stream is disposed or reused. I'll set CacheOption to BitmapCacheOption.OnLoad before EndInit, so the pixels are read at once and the image no longer depends on the stream.